In the boleto bank-file tests, the helper that slices a fixed-width field out of a remittance or return line is named with a single letter, F. The assertions that check CNAB 400 and CNAB 240 layouts rely on it heavily, and a bare "F(linha, 71, 82)" says nothing to someone reading the test cold. I want the helper to carry a descriptive Portuguese name that matches the rest of the file's vocabulary (Linhas, Registro, Arquivo). Every call site should read clearly. No assertion, position or expected value should change.

The test class keeps a few private static helpers. Linhas splits an ASCII file on CRLF and drops empty entries. Registro builds a fixed-width record of a given size from (Inicio, Valor) pairs. F takes a line plus 1-based inclusive start and end positions and returns linha.Substring(inicio - 1, fim - inicio + 1). That last one is what the CNAB assertions lean on: header, detail and trailer checks for the 400-column layout, the segment P/Q/R checks for the 240-column layout, and the single-field check of the nosso número with its check digit at positions 71 to 82.

Nothing is broken. The problem is readability. The layouts are documented by position ranges, so each assertion already reads as "field from X to Y", but a one-letter method name hides that. The other helpers have Portuguese nouns as names, and F is the odd one out. I'll rename it Campo, which is what a fixed-width slice is called in the bank manuals and pairs naturally with Registro and Linhas.

I'm doing a rename in place rather than something bigger. I could write an extension method on string, or pull the positions into named constants per layout. Either one would spread the change into new shapes and make the tests harder to compare against the spec tables, which list raw positions. Keeping the same signature, (string linha, int inicio, int fim), and the same body means every call converts mechanically and the 1-based, end-inclusive meaning stays exactly as it is.

The edge cases here are about staying faithful, not new behaviour. Every call has to keep the same arguments. That includes single-column slices such as (1, 1), (14, 14), (66, 66) and (143, 143), where fim equals inicio and the length is 1. It also includes calls nested inside other expressions, like the array of three segment letters and the call on Linhas(remessa.Content)[1]. The .Trim() calls on name, address and document-number fields have to stay attached to the new name. The inline comments about the fine flag and the rounded daily interest stay next to their assertions.

Within this file, every use of F has to move over. That means the 400-layout block, the nosso-número theory, and the 240-layout block, plus any uses in parts of the file I'm not touching directly. After the rename I'll search for any leftover "F(" so nothing fails to compile. The helper is private to this test class, so nothing outside it should reference the old name. The retorno assertions built with Registro and LerRetorno don't use the helper at all in the parts I'm editing, so they stay as they are.

No new test is needed, because the existing tests are the check. The CNAB 400 test should still assert three 400-character records with the same header, detail and trailer fields. The CNAB 240 test should still assert seven 240-character lines with the same segment and trailer values. The nosso-número theory should still compare the padded boleto id plus digit. If they all pass with unchanged expected strings, the rename is behaviour-neutral.